The export code's doc comments mention internal tracking labels such as "F05 recommendation 8", "INV-03", "BLOCKED-03", "IV-02", "F11" and "BLOCKED-02". These labels mean nothing to a reader who lacks those planning documents. The comments should describe the behaviour in plain words, and what they say must stay the same.

The XML doc comments on MetadataCsvExporter, and on its neighbours MetadataProjection, ExportFormatting and the HTML report exporter, point to internal labels: a finding number, an invariant ID, a blocked-item tag and a report ID. The prose around each label already says what matters. It says values use invariant-culture formatting, the four identification fields are written only when the user opts in, and the column schema matches 0.2.0 byte-for-byte. So the labels add nothing for someone reading the source, and they will go stale once those documents move on. I'll delete the labels and the bracketed asides, and leave the sentences that carry meaning untouched.

I'm editing comments only. The SensitiveIdentificationFields list, Kind, and all formatting and encoding code stay as they are, so there is nothing new to test. Existing tests should still pass without changes. I also need to clean the same labels out of the sibling export files at the same time, so that no file keeps a dangling reference.